This job's code still judges communication results against an older wrapper's return enum, with "OK" and "warning" values. The sibling upload/download jobs have moved to one shared communication-state set, where "OK" and "device reported parameter errors" are the two success-like outcomes. That leaves two vocabularies for the same status integer. I want every status check in this job to use the shared state set without changing behaviour. Identify and HART reads still accept a partial error, address reads and writes still demand a clean OK, and the address-in-use probe still treats any answer as "taken".

Today every decision in this state machine takes the integer from `GetCommStatus()` on `comm` or `hart` and compares it with `CommWrapper.WrapCommReturn`. There are two kinds of check. Threshold checks, `commStatus <= WaWrn`, treat OK and warnings as a working exchange: the identify step, the platform-type lookup, the two HART reads and the address-in-use probe. Strict checks, `commStatus == WaOk`, cover reading the address, writing it, the HART command 6 reply and the final HART step. One check is inverted on purpose, `commStatus > WaWrn`. There, no answer means the address is free and the job moves on to `acHARTSendCmd6Req`.

The other jobs now compare the same integer against `NetCommWrapper.VVOCommState`. They use `OK` for a clean result and `VVOErrorCode` for "succeeded, but some parameters were rejected". The old warning level maps to `VVOErrorCode`, and the old OK maps to `OK`. Keeping a second enum here means two definitions of what a status number means. If the wrapper's numbering moves, this job would quietly misclassify results. So I switch every reference to the shared state set and keep the `(int)` casts, because `commStatus` is an int.

I keep the shape of each condition: `<=` stays `<=`, `==` stays `==`, and the inverted `>` stays `>`. The other jobs list the accepted states explicitly, `OK || VVOErrorCode`, and I could do that here. But the inverted probe needs "anything worse than a partial error", which an ordered comparison states directly. Mixing styles inside one state machine would make the probe and its mirror check harder to read side by side. The cost is a firm dependency on ordering. I still need to confirm in `VVOCommState` that `OK` is numerically below `VVOErrorCode`, and that every failure state, especially no-response or timeout, sits above it. If a real failure value lies between them, the threshold checks would accept it. The address probe would then report "in use" for what is really silence. If the ordering does not hold, explicit equality is the fallback.

The edge cases are the strict checks and the probe. Reading the address must still fail on `VVOErrorCode`, just as it failed on a warning before. Otherwise a half-answered read could feed wrong data into the `PlattformType` switch. The write and the HART command 6 check also stay strict, so a partial rejection is not recorded as a changed address. The HART reads keep their data-length guards, twelve bytes in one place and two in the other, whatever status is accepted.

Other things need a look as well. Any remaining references to `CommWrapper.WrapCommReturn` in this file or elsewhere should be found. If nothing else uses that enum, it can probably go. The comments here still talk about "warnings" and "WaWrn", and they should probably be reworded in terms of the partial-error state so they match the code. I also need to check that both `comm` and `hart` report their status in the `VVOCommState` numbering. The HART wrapper is the one I am least sure of.

A test should drive each state through `OK`, `VVOErrorCode` and at least one higher failure code, including no response. It should pin down that the identify and HART read steps accept the first two and reject the third. The address read, the address write and the command 6 steps should accept only `OK`. The address probe should go to `doneError` with text 6003 on `OK` or `VVOErrorCode`, and advance to `acHARTSendCmd6Req` only on a higher code.